Tables in the application, both the data tables behind reports and the grids users look at, cannot be exported to Excel. Users who want to keep the data, share it or work on it further must copy it by hand. The shared helper class in the Transmisja namespace should offer a way to save such data as an .xlsx file. The caller should be able to pass a file name or let the user pick one, set the sheet name, and optionally open the file right after saving. For grids, only what the user sees should be exported, without image columns.

The helper class in the Transmisja namespace holds small UI utilities, such as the text describing when the product base was last updated. It has nothing for export, so every window that wants Excel output would need its own code. I am adding two overloads of ZapiszTabeleDoExcel, one taking a DataTable and one taking a DataGridView. With those, the callers in the other windows call a single method. Which windows get an export button probably still needs a look.

The DataTable overload does the real work. An empty file name opens a SaveFileDialog filtered to xlsx, and a cancelled dialog simply returns. An empty sheet name falls back to "Arkusz1". I use EPPlus (OfficeOpenXml): LoadFromDataTable with headers, then File.WriteAllBytes from GetAsByteArray. That needs the EPPlus package referenced in the project, and possibly a licence context set, depending on the version, which I still have to check. When the file should be opened afterwards, I call Process.Start inside a try/catch, so a missing Excel association does not break a save that already succeeded.

The grid overload builds a DataTable from the visible columns only. It skips Bitmap or Image value types and DataGridViewImageColumn, because images make no sense in cells. A column is named by its HeaderText, or by its Name when the header is empty, and its Index goes into ExtendedProperties so each cell can be mapped back to its column. The new-row placeholder is skipped, and values become strings through Convert.ToString, which turns nulls into empty text. One edge case: two visible columns with the same header text would make DataTable.Columns.Add throw. A test should confirm that hidden and image columns are left out, that header order follows column index, and that the row count excludes the new row.